Card movement animations are tagged with move names that say how the card moves rather than why. A jiggle that returns a card to its starting spot is tagged as no named move, and the rest of the codebase tags moves just as unevenly. Moves should be tagged by purpose, so that code reacting to a tag treats all moves of one kind the same way.

Right now this action shakes a card with two moves. The first runs six ticks with EaseInCubic toward midState, and the second runs eight ticks with EaseInOutCubic back to startState. Both pass CardMoveComponent.MoveName.None. Elsewhere the tags describe the path or the style of motion: Linear, FromCurPosition, Flying, and the melee telegraph/main pair. Several of those moves do the same job but carry different tags. I am regrouping MoveName around intent: Reposition, MoveOffBoard, PreCombat and Combat. I could keep None here, but the card does move and ends where it started, which fits Reposition. It is the same label I am giving the hero's return after the attack.

The enum change and every call site have to land together, or the build breaks. Anything that switches on the old names, probably the view or sound logic, still needs a look. A test should check that both steps of this action start with Reposition and that the card ends on startState.